The shared test base for the game's scene scripts has no way to set up the tool chain. In that chain, each medical tool, such as the stethoscope, the blood pressure cuff or the thermometer, is used on the patient and then unlocks the next tool. Tests for these tools need a few things: a next tool that starts locked and can be checked for being unlocked, a patient whose plain and treated looks can be checked, and a drop target moved to a given spot. They also need to check an object's position within a small tolerance. Without these, each tool test would repeat the same setup.

The base class World already builds tools with Tool(name, x, y), creates objects with Make and Hidden, tests whether a component is enabled with On<T>, and compares floats with Near. The tool scripts expect several scene pieces. One is a next tool whose BoxCollider and Animator are switched off until the current tool finishes. Another is a Charcaters root whose first child holds two looks that swap while the patient is treated. A third is a drop point with a collider placed at a known spot. The base can build none of these today.

I plan to add Locked, which makes a Tool at an off-screen spot with its collider and animator disabled. Its partner Unlocked tests both through On<T>, so it follows the game's own way of unlocking. Characters builds the root, then a Character, with Look active and TreatedLook made through Hidden. Treated reads child 0 by index, the way the scripts themselves probably do, and it is true only when the first look is inactive and the second is active. Place moves an existing object to (x, y) and adds the given component types. It leaves its active state alone because the tests flip that state themselves. X is shorthand for reading a position, and NearAt checks both axes to a tolerance of 0.01, which is tighter than the 0.02 that Near uses by default.

The new tool tests depend on these helpers. Treated must report false again after the star particles appear. Unlocked must become true only once the tool chain has run its course. NearAt must pin the positions a tool rests at before it hides.